The backup round-trip test for system parameters fails when the export file holds more than the two test rows, for example when other rows already exist in T_Base_SysPara. It should check only the test's own rows and still validate the reported export count.

Right now the test exports T_Base_SysPara to a .qbf file and expects the message "成功导出2条数据！" exactly, then requires the file to have exactly two lines, each an insert into T_Base_SysPara with the column list. That only holds if the table contains nothing but the two rows the test inserts. When other rows are already there, the export legitimately writes more lines and the test fails even though the behaviour is correct.

I'll take the single message Start returns and compare it against "成功导出" plus the file's actual line count plus "条数据！". That keeps the count honest without hardcoding it. Then I keep only lines beginning with "insert into T_Base_SysPara(" and assert there are two and that their format is right. That filter is probably what I want, though I should check it really isolates our two rows. Before the import half runs, I rewrite the file with just those lines, so the import does not touch unrelated existing rows. The import assertions further down probably rely on that and may need a look.